The G5 food shop forgets which page the player was on. After leaving the shop, and even after restarting the game, it should reopen on the page last viewed, for example "2/2", rather than going back to page 1. This saves players from re-paging every time they come back.

Today the food shop opens with PageVal at "1/2". The R and L signals move between pages, but the current page seems to live only in the scene's runtime state. It is probably reset whenever FOODscene loads. So going back to MAINscene, or restarting the game, drops the player back on the first page. Surviving a restart means the page has to be stored wherever the game already keeps persistent data, not just in a static field. A static would cover the scene round-trip but not a new process. I still need to check which save mechanism the other scenes use. The value should also be clamped to the real page count in case the number of items changes later.

The test should open the shop and press R to get "2/2". It then sends gotoMAINscene and waits for MAINscene. After that it calls Restart and ToMain, and reopens the shop through the Button1 menu. It should assert PageVal is still "2/2" and that L still goes back to "1/2". I'll rename the test to say the shop keeps its page.